The venue and mapping views each keep their own copy of the arithmetic that turns model metres into panel pixels and back, including the rule that the pan offset applies only when zoomed in. These copies are already drifting. One uses panelRoomV's height, the other MappingPanel.PanelRoom's. I want the panel's scale object to own these conversions, so every view draws and hit-tests on one shared, consistent set of coordinates.

Today the venue view has private ToVenue and ToPanel helpers. The mapping view has its own ToPanel. DrawVenueGraph and the mapping draw routine also each recompute xmin and ymin inline as GraphMinX or GraphMinY plus RwSh or RhSh, where the shift counts only if ZoomWin exceeds 1. Each copy reads PanelScale's Xint and Yint but takes the unit factor and the panel height from its own view. The scale class already has _panel and _lac, so it can read _panel.Height and _lac.UnitsCF itself. I am putting the view corner in ViewMinX and ViewMinY, which test _zoomWin > 1, and adding ToPanel and ToModel on top of them. The callers then shrink to one-liners, and DrawBoxesAndPlanes and DrawFreqProbes2 receive ViewMinX and ViewMinY directly.

I am keeping ToModel's early return of PointF.Empty when Xint or Yint is zero or less, because ClickedPlane relies on that guard before the panel has a scale. ToPanel has no guard, and with a zero scale it collapses every point to the bottom edge of the panel, which matches its behaviour today. A test should round-trip a point through ToPanel and ToModel both at zoom 1 and when zoomed in with a nonzero pan shift. It should also check that the shift is ignored when ZoomWin is 1, and that ToModel returns the origin when the scale is zero. Before relying on _lac.UnitsCF, I still need to confirm that it equals the UnitsCF both views used.